After hiding a decoration into the storage through the moving toolbar's hide button, the next tap on the field does nothing. Tapping the barn right afterward should open its stock dialog as usual. Otherwise the game seems frozen after every hide.

The input handler clears _pushStartTime, _pushStartTimeForSmall and _pushStarted when it emits a HiddenEndPushEvent, which probably happens when the finger lifts from the hide button. It does not clear _swipe, _longPushStarted or _smallPushStarted. The long press that opened the toolbar probably leaves _longPushStarted set, and maybe _swipe too. The next touch then starts in that stale state, so it is probably read as part of the old gesture and not as a plain tap. I want to reset those three flags on that end-of-push path too, matching the fields already cleared there. That is simpler than guarding each later check against leftover state, and the other end-push paths still need a look for the same gap.

The existing H11 test only checks decoration.IsHidedInStorage. I will extend it: after the hide, tap "SceneObjectsMainParent/Barn(Clone)", wait a frame, and assert that "BarnStock_Dialog(Clone)" is shown. The storage assertion stays in place, and I will update the comment to describe the follow-up tap.